The inline detail screen can crash when its list data is not ready yet, because a null item collection gets copied into the adapter. Also, after returning to the screen, the list does not always show the latest items. The list should load reliably without crashing and refresh when resumed.

Right now the UI update method checks only IsResumed and that mAdapter is non-null before clearing mAdapter.Datas and calling AddRange(AdapterItems). If AdapterItems is still null, AddRange throws. The method that builds AdapterItems has the same weakness: it calls items.AddRange(DataAdapterItems) with no check, so a null DataAdapterItems also throws, probably when data has not arrived yet. I'm adding a null check at both points. Skipping AddRange when DataAdapterItems is null still sets AdapterItems to an empty list, so an empty list stays a valid state.

There is a second problem. The resume path calls UpdateUiIsLoading, UpdateUiIsLoaded and UpdateUiIsDirty, but not UpdateUiAdapterItems. Any item change that arrives while the screen is not resumed is dropped by the IsResumed guard and is not shown when the screen resumes. Calling UpdateUiAdapterItems there fixes that, and the new null guard makes it harmless if nothing has loaded yet. A test should check three things: resuming with null data does not crash, an empty source gives an empty list, and items set while paused appear after resume.